In the SelvaTor data provider, the precursor loop reads the collision energy into a variable named `mzParam`, which wrongly suggests it holds an m/z value. I want it renamed so the code says what it reads, keeping behavior exactly the same.

Inside the loop over `spectrum.precursors`, the code fetches `CVID.MS_collision_energy` from `precursor.activation` into a local called `mzParam`. If the param isn't empty, it casts the value to double and stores it in `prec_ce`. The name is a leftover that reads as an m/z parameter. Just below, the code works with isolation window offsets that really are m/z-related, so a reader could easily mix the two up. This is a pure naming fix. I'll rename the local to `collisionEnergyParam` and update both of its uses.

I'm not extracting a helper or reworking how `prec_ce` gets set. The logic is fine, and a bigger refactor would bury the clarification. The variable is local to the loop body, so nothing elsewhere needs to change. Behavior stays the same, and existing tests that read collision energy should keep passing unchanged.